Over the launcher's room status stream, the start player sends the room once when the stream opens and then goes quiet. The messenger's update loop stops because AbsorberMain's save manager is not there yet. Launchers need the room re-sent as it changes, so they can follow a running session rather than see only its first snapshot.

Today the room status stream test opens a stream and checks that it answers with the room as it is: the right RoomName and one ConnectedUser. Its comment records the limitation. The messenger's update loop starts when the start scene's network objects spawn, then stops at once because AbsorberMain's save manager is missing. So no update ever follows the first message. The fix belongs in the start-up order or in the messenger's dependency on the save manager, probably somewhere other than this test. Here I only rewrite the comment and pin the new behaviour.

The test should read one more message after the first and check it is the same room. I compare only RoomName, because the active time keeps counting and the message is never identical. That counter is also why an update comes every few seconds, so Next() waits a few seconds at most. Moving the launcher port onto the dispatcher at scene load, not after Start returns, probably matters too if the server binds earlier.